The COM wrapper classes in the Kompas6API5 namespace declare their TypeLibType attribute with a bare numeric cast, (short)2. Readers can't tell which type-library flag that means. The attribute should say its intent by name, with the same value, across every wrapper so the declarations stay consistent and easy to audit.

Right now this wrapper, like its siblings, is marked with TypeLibType((short)2) next to its Guid, ClassInterface(None) and ComImport attributes. The literal 2 works, but it hides its meaning. Anyone checking whether the class is creatable has to know that 2 corresponds to TypeLibTypeFlags.FCanCreate. The short cast selects the Int16 constructor overload. The enum overload takes TypeLibTypeFlags and carries the same value, so switching to the named member FCanCreate changes nothing about the metadata or COM interop behaviour. I prefer the enum over adding a comment next to the number because the compiler checks the name.

The summary comments about PreserveSig, bool returns and DispIds stay as they are. So do the Guid and the other attributes. The same edit has to go onto every wrapper that still uses (short)2, which spans many files, and I still need to search the project for any I miss. A reflection-based test could assert that each ComImport class in the namespace reports TypeLibTypeFlags.FCanCreate, to pin the value down.